The Access database module's protocol table no longer matches the shared search and SQL helper code: it uses the old name for the equality comparer and hands its error string to the distinct-values helper the old way. Protocol existence checks and name/model lists must build and work again.

Today RecordExists builds a SearchExpression on the PROTOCOL column with SearchCriteria.Comparer.Equal and searches for the protocol's name. GetProtocolNameList and GetProtocolModelList call SqlTools.GetDistinctValuesFromTableColumn, passing lastError by ref. That helper takes the column name first and the table name second. The shared comparer is being renamed to EqualTo, and the helper's error parameter becomes out, so this file has to follow. The out form fits the helper better: it tells readers the helper always writes the error and never reads what the caller passed in. Keeping ref would need an overload or a shim on the helper side, and that only hides the mismatch.

One edge case needs a look. With out, lastError is always overwritten, even on success. So I should check what text the helper writes when nothing fails, and make sure callers don't rely on an earlier message surviving. The other tables in the module, probably including ProtocolTableV1, likely use the same comparer and helper and need the same edits. Tests should check three things: RecordExists finds a stored protocol by name, the name and model lists come back distinct, and a new database reports ProtocolCount above zero.